The pulse effect entity's constructor and draw code are harder to read than they need to be. The constructor stores the number of hair nodes in a local called `num`, which says nothing about what it counts. `DrawImage` builds a fresh (5, 5) hair origin vector as a local every time it runs, so a fixed property of the hair texture looks like per-frame state. I want clearer names and the origin defined once at class level. Nothing visible should change: same hair outline, same fill order, same body sprite.

The constructor reads the player's `PlayerHair`. It takes the sprite's `HairCount` when `HasHair` is true and zero otherwise, and sizes the `hair` array to that count. It then copies each node's texture, position relative to `Position`, color and scale. The local holding the count is named `num`, and both the array allocation and the copy loop use it. I'll rename it `hairCount` so the connection to `HairCount` and the array length is obvious. Nothing about the value changes. A hairless sprite still gives an empty array, and the comment about drawing only the body stays true.

In `DrawImage`, the local `hairOrig` is always (5, 5). It is used for the four one-pixel-offset border draws and for the tail-to-head fill pass. Since it never varies, I'll make it a class-level value named `hairOrigin` and have all five draw calls use it. `Vector2` is a struct, so it can't be a `const`. I'll probably make it a `static readonly` field. Before relying on it I need to check whether the class already has such a member. If it doesn't, I'll add it with exactly (5, 5), because a different value would shift every hair node relative to the body.

I'm deliberately not touching the structure of the draw loops. The outline pass must finish for every node before any fill is drawn, and the fill must go from the last index down to zero so the front node ends up on top. Every draw call in `DrawImage` keeps the same arguments apart from the origin's name, in the same order. `playerTex` is still drawn last with `Vector2.Zero` as its origin. The hairless case is unaffected, because both loops depend only on `hair.Length` and simply do nothing when it is zero.

A test should render the effect for a player with hair and check that the output matches the previous output pixel for pixel. That pins the origin at (5, 5), the outline offsets and the fill order. A second case with a sprite where `HasHair` is false should confirm the array is empty and only the body texture is drawn.